The reward handler in the ads script is hard to follow. The "ReceiveGameWeapon" branch works out the range of weapons to spawn using variables named tempLevel and tempLevel2, so it is unclear which is the upper and which is the lower bound. The spawned object is called Ob and goes through a redundant cast. The class also keeps private fields that look unused. I want this tidied so the weapon-range logic reads clearly. Spawning, clamping and analytics behaviour must stay exactly the same.

In the weapon reward branch, the code parses the numeric scene name and adds 5 to get an exclusive upper index. It clamps that value to between 16 and 24. The lower index is the upper minus 10, with a floor of 2. It then instantiates Weapons[Random.Range(low, high)] from the WeaponCollector, 4.5 units to the right of HERO, and places a copy of "weaponHere" at the same spot. The logic is sound, but the names hide it. tempLevel is really the exclusive maximum index and tempLevel2 the minimum. I'll rename them to maxIndex and minIndex and rename Ob to weapon. I'll keep the existing comment about the exclusive upper bound, since the new names now match it. I'll drop the explicit (GameObject) cast in favour of generic Instantiate. That only holds if Weapons is a GameObject array, which I still need to confirm, because otherwise the assignment won't compile.

I'm not restructuring the clamping into Mathf.Clamp calls. The order matters: the max is clamped first and the min is derived from it. A plain rename keeps that order untouched and leaves nothing to re-verify.

The class-level Rew and paramReward fields also look dead. paramReward is still read in this handler, so before removing the field I need to check that the name resolves to the method's own parameter. If it does, the field is just shadowed. If it doesn't, removing it breaks the build. I also need to check that no other code in the class reads or assigns Rew. A test, or a manual check, should confirm the same outcome as before: level 7 still spawns an index from 6 to 15, high levels still cap the upper bound at 24, and the "Reward ReceiveGameWeapon" event is still reported.